The DRIVE-CLiQ connector enum is named inconsistently. The RJ45 connectors carry their protection class in the name, such as RJ45PlugIP20 and RJ45SocketIP67. The M12 and M17 connectors do not, even though their display texts are IP67. The IX connectors are written "IX", and the "no connector" value is all capitals. Readers have to check the text mapping to learn which variant a value means. Every connector value should follow one naming scheme that includes its protection class, and "no connector" should follow normal casing. What users see on screen must not change.

Today the connector mapper pairs each DriveCliqConnector value with a localisation key and builds several ordered lists of display texts. For the RJ45 entries the value name and the key agree: RJ45PlugIP67 maps to "ID_DriveCliqConnector_RJ45PlugIP67". The M12 and M17 entries do not agree. M12Plug maps to "ID_DriveCliqConnector_M12PlugIP67" and M17SpeedConnectSocket maps to a key ending in SocketIP67. IXPlug and IXSocket map to keys ending in IP20. The enum leaves out information that the UI already shows, and the IX names use a capitalisation that the other members do not.

The cause is naming drift in the enum, not a mapping bug. The texts are right. I could make things consistent by shortening the resource keys or the RJ45 names, but RJ45 needs the suffix because IP20 and IP67 variants both exist. Shortening only the M12 and M17 names would leave the scheme uneven. So I rename every member to carry its protection class: M12PlugIP67, M12SocketIP67, the four M17 variants with IP67, and IxPlugIP20 and IxSocketIP20. I also rename NONE to None. I leave the localisation keys exactly as they are, including the uppercase "IX" inside "ID_DriveCliqConnector_IXPlugIP20". Those keys belong to the text resources, and changing them would mean touching translation files for no benefit. The Ix and IX spelling will then differ between member and key. That is acceptable because the key is an external identifier.

I considered keeping the old names as aliases with an obsolete marker so callers can migrate slowly. All usages are inside this solution, so a straight rename is cleaner, and the compiler will list every call site I miss. One of those sites is CablesSelectorController, which checks module-end and motor-end connectors against NONE before it clears the cable list. It has to compare against None. Other users of the enum probably need the same edit, and the build will show them.

The main risk is anything that stores or reads these values by name rather than by number. Saved projects, JSON with string enum conversion, Enum.Parse on configuration data, or database columns holding names would stop matching after the rename. I still need to look at how DriveCliqConnector is persisted and exchanged. If names are stored anywhere, I need either a tolerant reader for the old names or a migration. Numeric values stay the same only if the declaration order and any explicit values in the enum stay as they are, so I will not reorder members while renaming.

Inside the mapper, every list must keep its present order and contents. The first list stays M12, M17 full thread and M17 speed connect plugs and sockets, then RJ45 IP67 plug and socket. The two longer lists keep their socket-first ordering, including the reversed IX pair at the end of the last one. Only the identifiers change, so the display order users see remains the same.

A test should go through every DriveCliqConnector value the mapper knows and assert the exact resource key it returns. That pins down that, for example, M12PlugIP67 still resolves to "ID_DriveCliqConnector_M12PlugIP67" and IxPlugIP20 to "ID_DriveCliqConnector_IXPlugIP20". Each list method should return the same ordered texts as before without throwing a missing-key error. A test in the cable selector should confirm that a None connector on either end still empties the list for that connection type and sends no lookup. If names are serialised, a round-trip test with the old stored names is also needed.